When a player is shot or struck, Crimson sprays blood and tracks the wound, but nothing is left on the player's body. NPCs get entry and exit holes from piercing hits and bruises from blunt ones. Players should get the same marks, and those marks should go away when player state is cleared, for example between levels.

Right now PlayerBleeding's hit path resolves the organ and counts exit hits. It calls _blood.WoundSpray with the rig's instance id, sends NetworkEffects.PlayerHit when the hit is not remote, and then records the wound in _wounds. No body marks are made. The mod now holds a BulletWounds instance as CrimsonMod.Instance.Wounds, which is updated each frame while blood is enabled and rendering has not faulted, and cleared in ClearBlood, so the player path can reuse it instead of building its own decal logic. I plan to call Wounds.Hit for AttackType.Piercing, passing the rig's gameObject, the avatar transform, the rig, the hit point, normal, direction, the optional exit and the seed with BloodKind.Red. For AttackType.Blunt I call BruiseHit. Other attack types get no mark.

The call goes before the remote check, so hits received over the network also leave marks locally. I use null-conditional access on Instance, because the mod may not be running. PlayerBleeding.Clear should also call Wounds?.ClearPlayers(), because Wounds may not exist yet when Clear runs. A test should shoot a player with a piercing hit and check for entry and exit marks, then a blunt hit and check for a bruise, then check that Clear removes both.